Each UI test class that simulates chat input has its own private helper. The helper writes the lines into Form1's read buffer and then calls the window's update with a "later" timestamp. The quest-limit and kill-count tests each have a copy, and upcoming tests for the map window and the item-price window need the same step again. I want one shared way to hand chat lines to any of these windows, so the tests stop duplicating it and stay consistent. The existing quest-limit tests should keep their current expectations.

In the quest-limit tests, the private Feed helper takes the Questlimit window and a list of lines. It joins the lines with vbCrLf, adds a trailing vbCrLf, and assigns the result to CAnalyze.My.MyProject.Forms.Form1.Readbuf.Text. It then calls q.execUpdate(Ui.Later()). The kill-count tests have a nearly identical Feed plus a small Form1Of accessor. The map and item-price tests I am about to add would need a third and fourth copy. The item-price window is driven through setData rather than execUpdate, and so is the map overlay, which goes through Form1.wMap.setData. A helper bound to one window type and one method does not fit them.

So the shared piece should only fill the read buffer and hand back the timestamp. Each test then passes that timestamp to whichever entry point its window uses. I plan a Chat function on the shared Ui test helper. It writes the joined lines plus a trailing line break into Form1.Readbuf and returns what Ui.Later() returned before, probably a time value. I considered a generic Feed(Of T) that takes a delegate, but a plain function returning the value reads better at the call site, for example q.execUpdate(Ui.Chat(...)), and it works unchanged for setData.

Ordering matters. The buffer must be filled before the update reads it. Computing the timestamp inside Chat after the write keeps the same sequence Feed had. The output format must match exactly: lines joined by vbCrLf with a final vbCrLf. The parsers probably split on line breaks, so a missing terminator could drop the last line. One quest-limit test calls execUpdate twice, with a loop of Application.DoEvents and short sleeps in between. The second call must still get a fresh later timestamp, so Chat has to compute it on every call rather than cache it. Single-line calls must behave like the old ParamArray calls, so Chat takes a ParamArray of strings.

For the quest-limit file, the work is mechanical. I delete Feed and rewrite the calls that used it: the multi-line dungeon-entry sequence, the follow-up quest-deletion line, the Q5 entry in the state test, and the security-number clipboard test. The kill-count file gets the same treatment, including removal of Form1Of. The new map and item-price test classes can then rely on Chat from the start.

For verification, the existing assertions are the test. If they all still pass unchanged, Chat reproduces Feed's behaviour. That covers the saved Alice.dat lines, the selected character, the 2/3 count after the second deletion, the 3/3 state for Q5, and "188" on the clipboard. Nothing in the expectations should need editing.